The summary on the counter-input sample clock operations class says it overrides only how the continuous buffer is sized, yet it also overrides finite timing. The documentation should accurately describe both overrides so readers do not misjudge what the class changes.

This class derives from the shared `SampleClockTimingOperations`. For continuous acquisition it sets samples per channel to 10 times the driver-calculated sample rate. `ConfigureFiniteTimingOperations` is also overridden and passes the requested `sampleCount` straight to `SetSampQuantSampPerChan`. The class summary still claims that only the continuous buffer sizing is overridden. That is simply stale, and it could mislead someone into thinking finite behaviour comes unchanged from the base class.

The fix is documentation only. I am rewording the class summary to mention both the continuous and the finite buffer sizing, and I am adding a short summary on the finite override saying it reads the given number of samples per channel. Behaviour does not change, so no new test is needed. The other timing-operation classes in the project probably deserve a similar check to make sure their summaries match what they actually override.